Contract document generation and the contract archive download both misbehave. When documents are regenerated, the old generated records are deleted from disk but stay in the database while generation goes on. The response's file list also names the medcard backwards: it says "reused" when a new medcard was made and gives the old file name when one was reused. The archive also packs scanned and signed documents twice, once among the regular files and again in their scans section. Responses and archives should reflect reality.

In document generation I delete the files of the previously generated documents and call `_db.Documents.RemoveRange(oldGenerated)`, but nothing is saved at that point. The later `existingMedcardDoc` lookup is a real database query, so it probably still sees rows that are only marked for deletion. If those include a medcard, it could be "reused" even though its file was just deleted. Saving right after `RemoveRange` makes the removal final before anything else queries the table. I prefer this to filtering tracked-deleted entities out of every later query. It also matches how the documents controller already saves straight after removing old medcards.

The response builds its file list from `existingMedcardDoc?.FileName ?? "medcard (reused)"`, which is inverted. When a medcard already exists, the list shows that old name. When none exists and one is generated, it says "reused". `medFileName` is local to the generation branch, so I declare it as a nullable string before the `if` and assign it inside. The response then uses `medFileName ?? "medcard (reused)"`. A test should cover both paths: with no prior medcard the list contains the new `medcard_...docx` name, and with one it contains "medcard (reused)".

In the archive loop, only `ids-generated` is skipped, yet documents in the `scan` and `signed` categories are written again later under `scans/`. I add both categories to the skip condition and update the comment so the main loop leaves them to that later section. I still need to check that the later section really picks up both categories, or signed files would drop out of the archive entirely. A test should assert that each scan or signed document appears exactly once, under `scans/`.